Reading a response from the POS device over the serial port is unreliable. The read loop spins hard while waiting for data and can take in more characters than the length prefix declares. The response should contain exactly the declared characters and wait properly for them.

Right now both loops call `_serialPort.ReadExisting()` until `outMsg` reaches 4 characters, then `readSize + 4`. `ReadExisting` returns at once with whatever is in the buffer, often an empty string. So the loops busy-spin on the CPU and never wait on the port's read timeout. If the device goes quiet, the loop can spin forever. Each call can also return a large chunk, so `outMsg` can run past `readSize + 4` and carry trailing bytes into `PCPosHelper.GetResponse`.

I'll switch to `ReadChar()`, cast to `char`, in both loops. That blocks until one character arrives, stops at exactly the declared length, and is bounded by the port's `ReadTimeout`. A `TimeoutException` can now come out of here, so I need to check that `ReadTimeout` is set to something finite and that callers handle the exception. Tests should feed the prefix and body in fragments, leave extra bytes after the body, and check that a silent device times out.